The LEED CBDM result images store the 0/1 compliance flag under the DiscoAverage display slot of ZoneResultDisplays. The display enum now has proper per-result members, so compliance plans need to go into the compliance slot. Otherwise they fail to build or colour the wrong result.

In objLEEDCBDMResult the plan is filled by ExtractZoneData, and then column 3 of _CompliantPoints (the 0/1 compliance flag) is converted with CoordinatesToArray. That array is written into LightResults under ZoneResultDisplays.DiscoAverage, and DisplayResults is then called with the user's AutomaticImageOption. The enum is being reworked into named members such as Lux, DaylightFactor, CBDM_UDIa through CBDM_UDIs, CBDM_DFa and None. The compliance radio button in pnlCBDM selects the compliant member. The key has to match what DisplayResults looks up, so the compliance data belongs under Compliant and not under a leftover slot name.

This is a one-key change. The column index, the call order and the custom palette that follows stay as they are. The casing differs: pnlCBDM uses lowercase "compliant", which VB resolves case-insensitively. I still want to confirm that member exists in the new enum. A test should check that choosing the Compliant image option draws the 0/1 flag values.